Test code across the suite simulates button clicks by spelling out UIEventListener.Get(x.gameObject).onClick(x.gameObject) inline. Several test classes also keep their own private one-line click helpers that are near duplicates of each other. The result is noisy and inconsistent. Every test should simulate a click the same way, with one shared way to click either a component or a GameObject, so that the tests read more clearly and the click mechanism lives in one place.

Today the SDK bridge tests click the network alert's confirmBtn, the UC login button ucBtn, and kugou.ucBtn. Each does it by calling UIEventListener.Get on the object and invoking onClick with that same object. The same pattern repeats in the Android, network, seal, battle, Midas, rules and server-list tests. Meanwhile SettingsTests, ChatTests, GuideTests and StoryTests each define a private static Click, and LoginFlow has protected Click overloads for Component and GameObject. Because these helpers sit in sibling classes, most tests cannot reach them, so the inline form spreads.

I'll move the two overloads into the GameTest base, which LoginFlow and the others probably derive from, either directly or through ServerTest or RequestsTest. The GameObject overload does the real invocation, and the Component overload forwards to c.gameObject, so both ucBtn (a GameObject) and alert.confirmBtn (a component) work unchanged. I'll delete the per-class copies so they don't hide the base method, then replace the inline calls. One spot needs care: in SealTests, UIEventListener.Get(view.gameObject) becomes Click(view), which passes the component, and that still resolves to the same GameObject. Behaviour should stay identical, since the helper calls the same onClick. The existing assertions already cover this, for example the quitRequested checks and the "UCGameSdk.login(False, )" log check, so no new test is needed. The whole suite just has to compile and pass as before.